The WeChat login state in ApplicationData.isLogin is written and checked as bare 0 and 1 in every panel that can prompt a login: the main panel's daily red-bag button, the red-bag panel, the task panel, the withdraw panel and the login panel. Readers have to guess what 0 and 1 mean. The state should read as named "not logged in" and "logged in" values everywhere, with behaviour unchanged. Separately, mainPanel.GetSong's parameter has an unclear name, and it should be named for the request field it fills.

Every panel that starts a WeChat login does the same thing. It calls NativeHelper.OnWeChatLogin and installs an onWechatLoginAction callback that sets isLogin = 1, and every panel but LoginPanel first checks ApplicationData.Instance.isLogin == 0. Those literals are spread across mainPanel, EveryDayRedBagPanel, TaskPanel, tixianPanel and LoginPanel. I want named values with NOT mapped to 0 and YES mapped to 1. The field probably has to stay an int because it is stored or compared elsewhere, so retyping it would spread much further. I will compare and assign through casts of an IsLogin enum, keeping the numbers identical so saved or server-side values still mean the same thing. Any other reads of isLogin, such as loading it from storage, still need checking so they stay consistent.

In mainPanel, GetSong's parameter str is only forwarded as the "add" request field, so I am renaming it add. Callers that pass it positionally are unaffected, but any call using the named argument str would break and needs a search. A test should confirm that login gating still opens WeChat login when isLogin is 0 and that the callback sets it to 1.